When a gallery is being created, closing the progress window with the title-bar X does not stop the job. Only the Storno button sets the cancelled state. Closing the window should abort the work exactly as Storno does, so the user can stop a run either way.

Right now the progress dialog sets its private cancelled flag only in buCancel_Click. The static Cancelled property exposes that flag, and the creation loop probably polls it. If the user closes the form with the X, nothing touches the flag, so the worker keeps going even though the window is gone. The fix is to handle FormClosed on the dialog and set cancelled = true there, the same as the button does. I'm wiring it up in InitializeComponent next to the other form settings. I'm not intercepting FormClosing with a confirmation prompt. Storno has no prompt either, and the flag is all the loop needs. The doc comment on Cancelled should say that closing the window counts too.

The existing test presses Storno through BeginInvoke once the dialog is running. I'll turn it into a theory with a flag. In one case it calls Close() on the DiProgress form from Application.OpenForms. In the other it clicks buCancel. Both cases must leave CreateAllFiles returning false and the target directory empty.